The encryption converter's helpers read poorly. A string input gets `.ToString()` called on it for no reason, and one statement carries a stray null-forgiving operator. One variable is named `convertBase64` even though it can also hold raw bytes, and the `Decrypt` type parameter is misspelled `TOupout`. The code should be tidied so its intent is clear and its behavior does not change, matching similar cleanup elsewhere.

In `Encrypt`, the string arm of the input switch calls `value.ToString()` twice, once for the emptiness check and once before `UTF8.GetBytes`. The value is already a string, so both calls do nothing. There is also a `!` after `GetBytes`, which returns a non-null array, so it is noise too. The switch result is stored in `convertBase64`, but for any storage format other than Default or Base64 it holds the raw `encryptedBytes`. That name misleads, so I'll call it `storedValue`. The `Decrypt` generic parameter `TOupout` is a typo for `TOutput`. Renaming a type parameter doesn't change callers that pass type arguments explicitly. The parameter is probably unused inside the method body, but I'll check before renaming. At the end of `Decrypt` I'll fold the temporary `model` into a direct cast of `Convert.ChangeType(obj, typeof(TModel))`.

None of this should change behavior. An empty string still becomes null, byte[] input passes through unchanged, and any other input type still becomes null. The Base64-versus-raw choice is untouched. I'm not changing the conversion logic itself. This is the same renaming pass as the cookie/header, PDF and CSV helpers. Existing round-trip tests should pin it down: encrypt then decrypt a string under Default, Base64 and a binary format, and check that an empty string maps to null.